The shop no longer loads. Lua price tables now hand back whole numbers as integers instead of always as doubles, so reading prices, amounts, bundles, hidden offers and the energy/hint pack costs fails, and the Fortune Wheel settings break in the same way. The Lua reflection helper also has to be referenced in its new form. Separately, the per-currency purchase counters never save: after a restart the dynamic pricing acts as if nothing was bought. Prices must load whether Lua returns an integer or a fractional value, and purchase counts must be saved.

The bank code reads everything numeric out of Lua with a pattern like `(int) (double) row["Price"]`. That unboxes the value as a double, and it only works while every Lua number arrives as a boxed `double`. Now whole numbers arrive as `long`, probably because of a newer Lua binding, and unboxing a boxed `long` as `double` throws `InvalidCastException`. The hidden offers use `(double?) row["Diamonds"] ?? 0d`, which fails the same way. The `amountFunction.Call(purchaseCount)[0]` and `costFunction.Call(purchaseCount)[0]` results come from the same Lua side, so they are just as exposed.

I considered pattern-matching on `double` and `long` at each read, as the analytics code now does with `tableValue is double || tableValue is long`. Here that would be too much boilerplate for a dozen reads. `Convert.ToDouble(object)` handles both boxed types, and then I narrow to int exactly as before, so truncation stays the same. I'll apply it to every numeric read in the prices, bundles, hidden offers and the pack update code, and the Fortune Wheel settings, `RechargeTime` and `PrizeSector` reads get the same treatment.

One edge case matters. `Convert.ToDouble(null)` returns 0 instead of throwing. For hidden offers that is what we want, and I'll keep the `?? 0d` so the default stays visible. For required fields like `Price`, `Amount` or `Cost`, a missing key now silently becomes 0 where the old cast would have thrown a null reference. That is a behaviour change I'm accepting, but it's worth remembering when a bad config shows a free item. The `(bool) isGold` cast is not a number read and stays as it is, guarded by its null check. The string casts for `ProductID` and `Badge` also stay.

The reflection helper is now used through a `using static` import rather than as a namespace, so the old `using` no longer compiles. I'm writing out `ObleNia.LuaAppScriptReflection.LuaHelper.LuaObject.GetTable("prices")` in full at each call site. That avoids any ambiguity with another `LuaHelper` that could be reachable through the other imports, and it makes the source of the helper clear. The player-stats code that calls `extern_GetUserXpTableLenth`, `extern_GetUserXpValue` and `game_settings.MaxEnergy` gets the same qualification.

While in this file I noticed the purchase counter's `Value` setter updates `_value` and then calls `DataAccess.Instance.GlobalValueGet(_dbFieldName, value)`. That is a read, so nothing is ever written and the count resets on each launch. The dynamic energy, hint and multi-hint prices depend on `PurchaseHintsCount.Value` and similar counters, so this needs to become `GlobalValueSet`. Other files need a look too. The migration helper doubles single quotes before storing strings, and since `GlobalValueSet` probably escapes them itself now, that would double-escape. Also, the analytics calls appear to take provider arrays now rather than a single provider name.

Tests should cover a few things. A price row whose `Price`, `Diamonds` and `Gold` are boxed `long` must parse to the same ints as when they are boxed `double`. A fractional double should truncate as before. A hidden offer with no `Diamonds` or `Gold` should yield 0. Amount and cost functions that return integers should work. Setting a purchase counter's `Value` should persist, so that a fresh counter built from the same field name reads the stored value back.